The Kamandaran ability exposes its firing rate under a name, TotalShotCount, that suggests a total number of shots. Its doc comment and its use as the divisor for the shot interval treat it as shots per second. Rename it so readers and callers aren't misled.

Kamandaran's property returns Level * 3 + 4, and its summary calls this shots per second. The barrage loop uses it that way: it sets interval to 1f / TotalShotCount and then fires until unscaled time passes duration. So the value is a rate, not a total. The total shot count over a barrage would be roughly this rate times duration. The current name invites that mistake, and UIManager already multiplies it by Arash's Damage to estimate spellDamage, which a reader could take as a whole-barrage figure.

I'll rename it to ShotsPerSecond and leave the formula alone, so firing behaviour does not change. Every reference has to follow, including the interval calculation here and the spellDamage line in UIManager. I should also search the project for any other uses. There is nothing new to test beyond confirming that everything compiles and that the interval is still 1 over the same value.